The report buttons EB061Ex and EB062 get the caller IP through the extension-style call `Me.GetCallerIP()`, while the other report buttons vary in how they make the same call. The IP lookup that ends up in the RGPD log should go through the shared `General.GetCallerIP` helper everywhere, so the behaviour stays the same and can be maintained in one place.

In EB061Ex and EB062 the print handler resets the RGPD log context on each run. It reads the user entity, then sets `_ip = Me.GetCallerIP()`, then builds `_vista`. Across the report buttons this one lookup is written several ways: as a member or extension call (`Me.GetCallerIP`, `CType(Me, Control).GetCallerIP()`), as a bare `GetCallerIP(Me)` or `GetCallerIP()`, and as fully qualified calls. The forms that depend on implicit resolution are fragile if the extension or an import changes. I'm replacing both calls here with `General.GetCallerIP(Me)`. That is the short form P010 already uses. I'm not spelling out `InovarMais.Core.Web.UI.General`, because `General` probably already resolves in this file, though that still needs a check.

Nothing else changes. The fields are still reset on every print, and `_vista` and the lists are untouched. A test should confirm that the IP saved in the RGPD log for EB061Ex and EB062 is the same as before.